The card-build screen and the battle that follows disagree with each other in several ways. Taking a card out of a build removes more than one copy of it. Loading a saved build always shows "20/∞" as the card count, whatever the build holds. It also keeps the core flag from whatever was being edited before, so a build with no core minion can be saved. Neither loading nor saving a build makes it the deck used in battle. When no deck has been chosen, a league battle should end at once with "没有出战的卡组" and offer a way home.

In CardBuild the removal loop walks editingbuild and calls RemoveAt for every entry whose Name and 品质 match readytoremovecard. It never stops at the first match, so a single click on 移出构筑按钮 can take out more than one copy. Saving sends editingbuild, so the wrong list then goes to the server. Stopping after the first matching entry is the smallest fix, and it also avoids stepping over shifted indices. In the load path the 法术 and 随从 counters are reset before the build's cards are counted, but havecore is not. A build with no core that is loaded over an editing session that had one therefore passes the "构筑内必须有一个核心随从" check on save. Resetting havecore next to the two counters fixes this. The count text is the literal "20/∞", and it should come from editingbuild.Count.

MainGame reads the deck from PlayerPrefs "BattleBuild", but nothing in the build screen writes that key on load or on a successful save. I'll set it to 构筑卡组名称.text in both places: after a load, and where "卡组保存成功" is shown. That way the build the player last worked on goes into battle. When there is no deck, MainGame probably carries on with an empty 牌库 today. An else branch that calls 游戏结束("没有出战的卡组") and returns is clearer than quietly building an empty deck. It should stop before the shuffle.

For the tests, the save test should also check that BattleBuild equals the saved name. A new test adds three 边陲农夫(普通), removes one, and expects editingbuild.Count of 2 and a text of "2/∞". A second new test first adds a core card (星辰法师), then loads a two-card build with no core. It expects "2/∞", BattleBuild set to that name, and the core tip when saving.

The league-mode test should still see no errors from AIManager.Start. With no BattleBuild set, it should also see 结束文本 read "没有出战的卡组". Clicking 返回主页按钮 should then land in PlayerHome. That last step still needs a look to confirm the button is live once the game has ended this early.